On the payment details screen for a booking, tapping "Online Payment" or "Credit" does not tell the app which method was chosen, because both taps look the same to the shared selection logic. The screen also has no link to the booking terms and conditions and no button to pay. As a result, users cannot reliably pick a payment method, read the booking terms, or complete payment. The screen should record the tapped method, offer a tappable link to the booking terms, and end with a "Pay Now" button below the grand total.

Right now the page builds two payment rows, `gatewayOption` and `pocketOption`. Each gets a tap recognizer from `CreateTap(nameof(PaymentDetailsPageModel.SelectPaymentCommand))`. `CreateTap` makes a bare `TapGestureRecognizer` and binds its `Command` to the given path against the inherited BindingContext. It sets no `CommandParameter`, so both rows call `SelectPaymentCommand` with null. The command has no way to tell the gateway row from the credit row. That is why selection goes wrong. The layout also ends at the "Grand Total" amount row, with no way to read the booking terms or to pay.

I could give each row its own command. But the page model already exposes one `SelectPaymentCommand`, and the row indicators probably depend on one shared selected-method value. So the smaller fix is to pass a parameter that names the option. I'll give `CreateTap` an optional `commandParameter` that defaults to null and set it on the recognizer at construction. The terms-of-service and privacy-policy links, and any other callers, keep sending null as they do now. The gateway row will pass "paymentgateway" and the credit row "LorbeTraPocket". Their casing differs, so I need to check that the page model compares against exactly these strings. If it switches on other literals or compares case-sensitively, a mismatch would fail silently and leave selection broken.

Next I'll add the missing pieces. A "Booking Terms and Conditions" label in the accent colour goes after `tncRow`, with a tap bound to `GoTncPageCommand`. A "Pay Now" `Button` goes after the Grand Total row, with its `Command` bound to `PayCommand`. Both bindings use `nameof`, so the build fails if either command is missing from `PaymentDetailsPageModel`. I still need to confirm both commands exist and do what their names suggest: navigate to the booking terms page, and start payment for the selected method.

There are a few edge cases. `pocketOption` has `IsEnabled` bound to the inverse of `IsPocketMoneyNotEnough`. I expect a disabled view not to fire its tap gesture, but that should be checked on each platform, or "LorbeTraPocket" could still be selected with too little credit. The pay button has no enabled-state binding. So `PayCommand` probably needs to guard against no method being chosen, or against the Terms of Service not being agreed, which `tncRow` seems to cover. I'll look at its `CanExecute` rather than add more bindings to the page.

Tests should pin down these points. Tapping the gateway row calls `SelectPaymentCommand` with "paymentgateway", and tapping the credit row calls it with "LorbeTraPocket". The TOS and privacy taps still send a null parameter. The booking terms label runs `GoTncPageCommand`. The pay button is bound to `PayCommand` and sits after the Grand Total row.